When Firebase dependencies are missing at startup and have to be fixed first, the follow-up initialization runs on a background thread. Unity calls made there, such as starting the repeating invoke, then fail. Initialization should work the same as when the dependencies are already available.

Today, when CheckDependencies reports anything other than Available, the code calls FixDependenciesAsync().ContinueWith with no scheduler. The continuation therefore runs on whatever thread the default scheduler picks, usually a pool thread. Inside it, CheckDependencies runs again, and if the status is Available, InitializeFirebase runs. InitializeFirebase calls InvokeRepeating, which is a MonoBehaviour API and must be called on Unity's main thread. The existing comment even says the continuation "may run off the main thread", so the bug is already acknowledged. Only the path that fixes dependencies is affected, because the else branch runs on the calling thread.

I'll pass TaskScheduler.FromCurrentSynchronizationContext() to ContinueWith. Unity installs a synchronization context on its main thread, and this method probably runs from a MonoBehaviour callback there. The context is captured at the point of the call, so the continuation is posted back to the main thread. This avoids adding a hand-made dispatch queue, and it does not depend on a Firebase helper extension that may not be in the project. One caveat is that FromCurrentSynchronizationContext throws if there is no current context, so the call has to stay on the main thread. The error-log branch is unaffected. The outdated comment needs rewording. A test should check that, on the fix-dependencies path, InitializeFirebase runs on the main thread and its repeating invoke gets scheduled without an exception.